When inserting menu data per database fails partway, for example because a command throws after the connection opens, the SQL connection inside insertperdb is never closed. Repeated runs across many databases can leak connections. The connection should always be closed, whether the work succeeds or fails.

Right now insertperdb creates its SqlConnection partway through the try block, then sets ConnectionString from the chosen login mode and opens it. Any exception that follows jumps to the catch, which shows a MessageBox and sets OKtoProceed to false. Nothing in the catch closes mySql, and because the variable lives inside the try, the catch couldn't reach it anyway. Whether the success path closes it somewhere further down the try still needs a look, but a failure after Open definitely leaves it open.

I'll move the declaration up to the start of the method, before the try, and add a finally that calls mySql.Close(). That covers every path. Calling Close is harmless when the failure happens before Open, so a connection that never opened needs no special handling. Wrapping it in a using block would also work, but it would mean restructuring the existing try. A test should make a command fail after Open and check that the connection ends up closed.